The 5.1.3 to 5.1.5 update policy breaks configs that have the Calvanex.Notification.Email.Scheduler settings but no JALNOTIX.Core.Properties.Settings section yet. It drops the old section declaration, and there is nowhere to move the old settings to. After the update, those settings should always end up under a declared JALNOTIX.Core.Properties.Settings section, so the upgraded application keeps its notification configuration.

Right now the policy removes the old section declaration under configSections every time. It then looks up the JALNOTIX.Core.Properties.Settings element in applicationSettings and moves each setting from the old notification element into it. If the config never had the JALNOTIX declaration or element, the declaration is gone and the target is null. The move probably fails or loses the settings. The cause is that the code assumes the target section always exists.

My plan has two parts. First, I only remove the old declaration if some section in configSections is already named jalnotixCorePropertiesSectionName. Otherwise I rename the old declaration with SetAttributeValue. This keeps the existing declaration and its place instead of building a new one. The type attribute stays as it was, so I still need to check that it suits the JALNOTIX settings. Second, if notificationSchedulerSettings is null, I create a new empty element and put it with AddBeforeSelf just before the old element, so the existing move loop works unchanged. Tests should cover a config without any JALNOTIX declaration or element, checking that the settings move and the section stays declared. They should also cover a config that already has both, which should behave as before.